On the guild war window (5580), the "My GWar Info" tab should list the guild's fighters from the last war. Today their rows show only a win rate, and the place, name, war points, result rank and class are missing. Each fighter's row should show his place and name (for example "1. Gawain"), then his war points formatted as currency, his result rank, his class and his win rate. Without these, members cannot see who fought or how each of them did.

The 5580 war list is keyed by each member's AID, in the order GetMyGWarResultInfoList gives. Column 4, the win rate, already has a handler, Onxxx_5580_LST_MyGWarInfoList4. Columns 0 to 3 have no handlers, so those cells stay empty. I need to add handlers in the same style as the existing Onxxx_ methods: each sets resultType to StringName and returns a string built from KeyValue, which is the member's AID.

Column 0 joins the place and the name. The place is row + 1 because the list is already sorted with the most war points first. The name comes from CSUsersInfo.Instance.GetPlayerName. Columns 1 to 3 all read a figure from the GuildMember's data bag under the keys Enums.PDGuild.GWarPoint, GwarResultRank and GwarClass. I will put that lookup in one small helper instead of repeating the FindGuildMemberByAID/GetData code three times. If the member can't be found, or the key isn't set, the helper returns 0, so the row shows "0" rather than throwing. Points go through CSUtils.GetString_Currency so they show thousands separators ("1,800"). Rank and class are shown as plain integers.

The test should open the "My GWar Info" toggle and check, for two fighters, that the name row is followed by war points, rank, class and win rate in that order ("1,800", "1", "1", "66.7%" for Gawain and "1,400", "2", "1", "75%" for Aldric). It should also check that the "My rank in Free war" summary shows place 002 and 1,400 points. That pins down the ordering, the currency formatting and the mapping from column to key.